The CSV export writes any value containing double quotes, such as Met "Acme", with the quotes doubled but without wrapping quotes around the field. The result is malformed CSV that spreadsheet tools and parsers misread. Any field containing a quote character should come out as a valid quoted CSV field.

EscapeCsvValue returns an empty string for null. It then doubles every embedded double quote. It wraps the value in quotes only when it contains a comma, CR or LF. So Met "Acme" becomes Met ""Acme"" with no surrounding quotes. A bare field with doubled quotes in the middle is not valid CSV, and readers treat it inconsistently. The fix is to add the quote character to the wrapping condition. I keep the doubling step as it is. I could test the original input for a quote before doubling, but after doubling the result is the same, so I just extend the existing Contains check. The doc comment also has to say that a quote triggers wrapping.

There is a near-identical EscapeCsvValue in another export path with the same gap, so I apply the same change there. The tests should put a quoted description into both a timesheet row and an expense claim. They should then check that the CSV holds the exact wrapped, doubled form, for example ,"Taxi ""airport""".